When a cashier picks a product in the goods query window, the point-of-sale screen should add it to the cart through the same lookup used for a typed or scanned product number. Today the selection is handled separately, so the two paths can behave differently.

Right now kF3w0yTC2t takes the string returned by dlgGoodsQuery.Show and treats it as a numeric ID. It runs long.Parse on it, fetches the record with GetGoodsInfoById, and if a GoodsInfo comes back it calls CreateRowGoodsSelected with goods.编号. That is a second route into the cart, separate from FindGoods. It also assumes the dialog returns a parseable ID. If the dialog hands back a product number instead, long.Parse may throw, or the wrong item may be looked up.

I'll treat the returned value as a product number, keep the empty-string guard, and call FindGoods on it. Whatever FindGoods does with a normal entry, such as handling no match or several matches, then applies here as well. This is better than keeping the ID path, which duplicates logic and depends on a format I'm not sure of. I still need to confirm that dlgGoodsQuery.Show really returns the 编号 and not an internal ID. A test should check that choosing an item in the query window produces the same cart row as typing its number, and that cancelling the dialog adds nothing.